In the request-reading code of DesktopSite, the local that counts body bytes already buffered with the header is named `first0`. The name says nothing about what it holds, which makes the payload-assembly step harder to read. It should get a descriptive name, with behaviour unchanged.

When the body is read, the code sizes `payload` to `expected` bytes. It takes the smaller of `expected` and the bytes in `buffer` after `start`, copies that many from `buffer.GetBuffer()`, then calls `ReadExactlyAsync` on the rest of `payload` using `timeout.Token`. That count is stored in `first0`, which is an unclear name. The same number is both the copy length and the offset where the stream read starts, so a reader has to work out what it means. I'll call it `copied`. That matches the comment above it about body bytes already read with the header being copied first.

This is a rename only. The `Math.Min` bound, the `(int)` cast, the copy and the read stay as they are. The variable is local to this block, so nothing else needs to change. No new test is needed. The existing tests for a body that arrives partly with the header and partly after it should still pass.